The security API code still casts every item it reads from a collection, for example ((SdtConnection)AV13Connections.Item(1)), even where the collection already knows its element type. These casts add noise and hide real type mismatches. Items should be read directly, with the same behaviour as today.

Right now, when the cached connection list is non-empty, this procedure reads the first item's Name and Repository through an explicit SdtConnection cast on AV13Connections.Item(1). The same pattern appears across the other procedures. There are casts to SdtErrorSDT, SdtCacheConnectionSrv, SdtSessionSDT_LoginRetry and string, plus a GxUserType cast before ToJSonString. If these collections are typed, and I expect they probably are, Item already returns the element type, so the cast only duplicates what the compiler knows. It also looks as though it could do a conversion when it can't.

I'll drop the cast at each call site and leave the code around it alone. That keeps the 1-based indexing, the Count > 0 guard and the first-item selection exactly as they are. Changing collection declarations or adding helper wrappers would be more than this needs. I still need to check that every touched collection really is generic. If one is still untyped, the build will fail there and tell me. Behaviour should be identical. A test only needs to confirm that the first cached connection's Name and Repository still reach gamgetconnectiongam.